The Blending GDM controls in this view crash on ordinary mistakes. Pressing the blending "send" button with an empty or non-numeric total flow, primary percent, or a gas channel field that is not a number throws an unhandled exception instead of telling the user what is wrong. The Gas 3 and Gas 4 type apply buttons also throw if nothing is selected in their combo boxes. I want bad blending input to produce a short informational message and leave the instrument untouched. I want an empty gas-type selection to simply do nothing. The view should never crash because of what the user typed or left blank.

Right now Button_Click_1 builds a MercuryBlendingGDMSetSampleFlowRateAction by calling float.Parse on TotalFlowTextBox and PrimaryPercentTextBox, and int.Parse on the text of PrimaryGasComboBox and SecondaryGasComboBox, all inside the object initializer. Any empty or malformed entry throws a FormatException from a WPF click handler, which probably takes the view or the application down. Button_Click_3 and Button_Click_4 cast SelectedItem straight to MercurySourceTwoGasType. The existing comment already admits that a null SelectedItem makes that unboxing cast throw.

For the blending command, I'll parse all four values up front with TryParse and bail out as soon as any one fails. I'll report it through Utils.TAMessageBox.Show with an Information icon and the "CalroVex TRIOS" caption, which the file already seems to use for reporting command results. Parsing up front keeps the initializer simple and means no partially built action ever exists. I considered wrapping the whole handler in a try/catch. I prefer explicit validation, because a catch could also swallow failures from the send path that should surface differently. The parsed ints still get cast to BlendingChannelSelectionEnum exactly as before. An integer that parses but matches no defined channel will still produce an undefined enum value; that is not changing here. Parsing stays culture-default, as it is today.

For the gas type buttons, a pattern match on SelectedItem is the natural fix. The assignment happens only when the item really is a MercurySourceTwoGasType. When the selection is null, or is some other object, nothing is set and no message is shown. An empty selection is a quiet no-op, not an error worth interrupting the user for. I'll update the Gas3 comment to say nothing is set, rather than describing the throw.

Nothing outside this code-behind needs to change. The action type, the enum types and the message box helper are used as they already are. A test, or a manual check, should confirm three things. An empty or alphabetic entry in each of the four blending fields shows the message and sends nothing. Valid numbers produce an action with the same FlowRate, channels and PrimaryGasPercent as the old parsing did. Clicking the Gas 3 and Gas 4 buttons with no selection leaves Gas3Type and Gas4Type unchanged and raises no exception.